Several names in the main window's code-behind describe the wrong thing, and that makes the code harder to read. The timer that drives the ten-minute autosave is called a drawing timer. The two paste filters are told apart only by a trailing "2", and the character check is called IsAlphabetic even though it rejects anything that is not allowed, including punctuation. The progress helper used while loading and in undo/redo is named as if it only served pasting. I want these named for what they actually do, with behaviour left exactly as it is now.

Today the constructor creates drawingTimer. It hooks DrawingTimer_Tick, sets the interval to 600000 ms and starts it. The tick handler writes temp.vme with the crash flag while there are unsaved changes, and the save path restarts the same timer. Nothing about it relates to drawing, so the name misleads anyone chasing autosave behaviour. The constructor also registers PasteHandler on FontSizeTB and PasteHandler2 on the six DoubleUpDown boxes for X, Y, Z, width, height and angle. The "2" says nothing about which controls each handler serves or what they allow.

I'm renaming rather than merging the two paste handlers. They apply different rules. The font size one uses the strict digits-only check, and the comment says the numeric boxes share their own filter. Merging them would mean adding a parameter to distinguish the cases, which changes structure for no gain. So the field becomes autosaveTimer and the tick handler AutosaveTimer_Tick. The paste handlers become FontSizePasteHandler and DoubleUpDownPasteHandler, and the constructor registrations follow. The interval value and the Start call stay as they are.

Because these are private members of a partial class, the renames ripple into other parts of MainWindow. The save routine calls drawingTimer.Start(). IsAlphabetic is used by the font size input filter and the up-down input filter, so it becomes HasDisallowedChars, which matches its doc comment. ProcessStatusPaste, called from file loading, template loading and undo/redo, becomes ShowProcessingProgress. I'll also tidy a couple of local names (item to brush or c, isText to accepted) while I'm there. Handlers wired up in XAML would need checking too, though these ones are probably attached in code only. A project-wide search for each old name should come back empty before I build.

There is no logic change, so a test should pin down the existing behaviour. Pasting letters into FontSizeTB is cancelled. Pasting digits with ',' and '-' is presumably still accepted by the numeric boxes, though that depends on DoubleUpDownPasteHandler's body, which needs a look. Autosave still fires after the interval and restarts after a manual save. Loading a file with more than defaultLoadingScreenValue elements still shows progress.